The targeting code in `Pick_Closest_Plane` and `Get_Angle_To_Player` uses a local called `num` twice, each time for a different thing. In one place it holds the angle score for a candidate player. In the other it holds a pitch-only dot product. Readers have to trace each use to tell them apart. These locals should get descriptive names that match what they hold. Behaviour must not change, so that the targeting logic is easier to review and maintain.

Right now `Pick_Closest_Plane` walks the online players. For each one inside `maxDistanceSqr` it calls `Get_Angle_To_Player` and stores the result in `num`. If `num` beats the running `angle`, it records the index. Inside `Get_Angle_To_Player` there is a separate `num`. It is declared early but only used after the early return for `dot < angleToBeat`. There it holds `Vector3.Dot(planeForward, localPosition2)`, where `localPosition2` is the local position with `x` zeroed and normalized, so it is a pitch-only comparison. That value is then checked against `maxUpDot` or `maxDownDot`, depending on the sign of `localPosition2.y`. Both variables carry the same generic name but mean different things, and that is the whole problem.

I'll rename the first to `angleToPlayer` and the second to `pitchDot`. I considered `dot` for the second, but `Get_Angle_To_Player` already has a local called `dot` for the full forward dot, so reusing that name for the pitch value would be confusing. I keep each declaration where it is rather than moving it into tighter scopes, so the change stays a pure rename. No comparison, bound, or return path changes. The -1 return for a rejected pitch and the `return dot` path stay as they are. Nothing outside this file should need updating because these are locals. A test is mostly a sanity check: the same player layout should select the same `newIndex` before and after. That includes a case where the pitch check rejects a target.